Across the `servicios` programs, and a few others, every failed-update branch sets `Gx_emsg` by wrapping `context.GetMessage( "GXM_noupdate", "")` in a redundant `(String)` or `(string)` cast. `GetMessage` probably already returns a string, so the cast adds only noise. It also gets flagged by the compiler and analyzers as an unnecessary conversion, and it hides real warnings in the build output. I want these assignments written without the cast, with the same message text and error behavior as now, so the code reads cleanly and the warnings go away.

In this file the same pattern repeats many times. After each `pr_default` operation the code checks whether `pr_default.getStatus(n) == 1`, which covers indices 0 through 35 though not every index appears here. When that holds, it sets `context.Gx_err = 1` and assigns `Gx_emsg = (String)(context.GetMessage( "GXM_noupdate", ""))`. The `else` branch carries on normally. The explicit cast is the only thing I want to change. The cast is capitalised `String` here, while in several sibling files it is lowercase `string`. Both are the same type in C#.

The cause is simple. `context.GetMessage` is probably declared to return `string`. I should confirm that in the context class before relying on it. If it does, casting its result to `String` is an identity conversion, and the analyzers report it as redundant. The extra parentheses make every assignment harder to scan, and they hide real diagnostics under dozens of identical ones. The same construct also appears inside a condition in another program, where `StringUtil.StringSearch` takes `((String)(context.GetMessage( "privatetempstorage", "")))` as its search value. That cast is just as pointless and should go as well.

I considered other options. One is to suppress the warning with a pragma or a ruleset entry, but that leaves the noise in the source and could mask a real redundant cast somewhere else. Another is to route the message lookup through a helper. That adds a new indirection for no gain, because the call already has the right shape. Dropping the cast and assigning the call's result directly is the smallest edit that keeps meaning identical. It keeps the `"GXM_noupdate"` key and the empty second argument exactly as they are, and it leaves every `context.Gx_err` assignment alone, including the `(short)(1)` form in one sibling file, since that cast is out of scope.

Edge cases come down to whether the return type is really `string`. If some overload of `GetMessage` returned `object`, removing the cast would break compilation, and the build would catch it immediately. A cast to `String` can't turn a null into anything else, so null handling is unchanged. Where `Gx_emsg` is later concatenated into a result message, as in the `AV27unResultado.gxTpr_Resultadomensajes` case, the text that results is the same.

This is not limited to this file. Many programs under `GeneXus.Programs.servicios`, plus at least one under plain `GeneXus.Programs`, have the same line in their status-check branches. They all need the same edit, whatever their indentation style: tabs in some files, spaces in others. That includes the `StringSearch` condition in the path-handling program. I'll search the whole project for `(String)(context.GetMessage` and `(string)(context.GetMessage` so I don't miss any.

There is no behavior to test beyond what already exists. The check that matters is that the solution builds with no new errors and with the redundant-cast warnings gone from these files. If there is a test that forces a `pr_default` status of 1, it should still see `Gx_err` equal to 1 and `Gx_emsg` equal to the localized `GXM_noupdate` text. The temp-storage path check should still match paths that contain the `privatetempstorage` message text.